The asset-loading method in the AssetBundleRoot class releases the dependency bundles it opened in three places: when a dependency fails to load, when the main bundle fails to load, and after a successful load. Each place has its own copy of the unload loop, and the copies differ slightly in their bounds. I want a single cleanup path that behaves the same on every exit, so later edits cannot let the three drift apart.

Right now the dependency-failure branch loops j from 0 to i and unloads any non-null dpBundles[j]. The main-bundle failure branch and the success path both loop over the whole dpBundles array. The success path also holds a comment explaining why Unload(false) runs only after the asset is loaded, and why cached dependencies are skipped (their slots are null). These are three nearly identical loops. The first one bounds itself by i, and that looks deliberate, but it isn't needed. Only bundles opened by this call get recorded, so slots at i and beyond are still null when the failure happens, assuming the array starts out null-filled. That means a full-length null-checked loop unloads exactly the same bundles in every case.

So I'll pull the loop into a private static helper that takes the array and unloads every non-null entry with Unload(false), and call it from all three exits. A lambda or a try/finally could also work, but they would blur the difference between the early returns on failure and the normal return after loading the asset. I'll move the explanatory comment up to the success call site, because the ordering it describes matters there. Nothing outside this class changes. A test should cover three cases: a dependency failing partway, where only the bundles opened earlier get unloaded; the main bundle failing, where all opened dependencies get unloaded; and a successful load, where the returned asset stays usable and cached dependencies are not unloaded.